Writing an event log entry through the COM-facing WriteEntry overloads throws a null reference when no event message is set and no data is attached. These calls should still write the entry, and use the data's log message only when data exists.

Today both COM overloads of WriteEntry, the one taking an EventLogEntryTypeCOM and the one that also takes a LogLevel, check whether EventMessage is empty. If it is, they copy Data.LogMessage into it, then convert the COM enum and pass the call on to the matching overload. Nothing checks Data itself, so a caller that sets neither a message nor data gets a NullReferenceException before anything is written. The cause is that the fallback assumes data is always present.

The fix is to add a null check on Data to the existing condition in both overloads, so the fallback only runs when there is data to fall back to. Otherwise EventMessage stays as it is, possibly empty. I am not making up a default text, because the downstream WriteEntry overloads probably already deal with an empty message, though I should confirm that. A test should call each COM overload with Data null and EventMessage empty and check that no exception is thrown. A second test should confirm that Data.LogMessage is still used when data is present.